Android version checks across the app compare the SDK level as raw numbers (casting SdkInt to int and testing against 7 or 8, or comparing the Sdk string to "7"). Tablet density checks also use a bare 1.5 literal. These checks are hard to read and easy to get wrong. They should name the Android release and the HDPI density they mean, and behave exactly as before.

In the maps-launch code, the choice between a geo: URI and the plain web maps URL depends on Utils.GoogleMapsInstalado and on the integer cast of Build.VERSION.SdkInt being greater than 7. That 7 is API level 7, which is BuildVersionCodes.EclairMr1. So I can compare SdkInt against the enum member directly and drop the cast. The strict "greater than" stays, so level 7 still falls back to the web URL, and the comment above the branch still holds. Nothing changes in behaviour. The only gain is that the condition now names the release it refers to.

The same pattern shows up in every WebView setup. There, "> 8" becomes "> Froyo", "> 7" becomes "> EclairMr1", and the string test Sdk == "7" becomes an enum equality against EclairMr1. The repeated 1.5 density literal becomes Utils.DENSIDADE_HDPI, which has to be defined as 1.5f in Utils. A quick check that EclairMr1 maps to 7 and Froyo to 8 is enough to be sure no threshold shifted.